The cup-shuffle game's per-cup data has a misspelled public field: the current slot index on each cup entry is named `CurrnetIndex`. It is read and written throughout the cup controller, and tests read it too, so the typo spreads into every place that touches a cup's position. The field should be spelled correctly so the code reads plainly and new code doesn't copy the mistake. Shuffle behaviour, ball detection and cup movement must stay exactly as they are. Other spelling slips of the same kind elsewhere in the project should be fixed as well.

Each entry in `CupMove_Data` holds a `CupObj`, a `Ball` reference, a `TargetIndex`, and a slot index named `CurrnetIndex`. The controller uses it in several places. Initialisation sets it to the loop index. The pick check compares it against `SelectIndex` to find the cup standing in the chosen slot. The per-frame Lerp uses it as the start position from `PosArr`. Once `Timer` reaches 1 it commits `TargetIndex` into it. The shuffle routine copies the old target into it before drawing a new one. Nothing is wrong with the logic. The name is simply misspelled, and because the field is public on the nested data class, the misspelling is part of the public surface.

I'm renaming the field to `CurrentIndex` and updating every use in the controller. That covers the init loop, the selection comparison, the Lerp start vector, the commit after a swap, and the shuffle assignment. I don't want an alias property or an attribute that keeps the old name alongside the new one. Nothing outside the code depends on the misspelling the way the LitJson sheet classes depend on their JSON keys, so a straight rename is cleaner. One caveat is that the data class is serializable and its values are set in the Inspector. Unity probably drops serialized values stored under the old field name when it is renamed. In practice the index gets overwritten at startup anyway, so losing a stale serialized value shouldn't matter, though the scene is worth a quick look.

The rule test that asserts each cup's x position equals `PosArr[Cup.CurrnetIndex]` after the shuffles needs the new name too, or it won't compile. I'm also sweeping the obvious sibling typos. In `TitleAnimControl` the `TilteAnim` field becomes `TitleAnim`. In `fix_camera` the `scaleszie` local becomes `scalesize`. In the sheet data, the `SpriteSoureceSize` type becomes `SpriteSourceSize`. That last one is only safe because the type name is not a JSON key: the field is still called `spriteSourceSize`. Its doc comment no longer needs the "typos included" remark, though the warning that renaming a field breaks the mapping stays.

For testing, the existing assertion that every cup rests at `PosArr[CurrentIndex]` after five shuffles is the right guard. It shows the rename didn't change the index bookkeeping. Beyond that, a compile across the project confirms no other reference to the old names survives.